The store-browse serializer declares its enum proxy interfaces and the store category writer against `SteamKit2.EContentDescriptorID`, `SteamKit2.EInteractiveElement`, `SteamKit2.ERatingDescriptorImage`, `SteamKit2.EStoreAppDocumentType`, `SteamKit2.EStoreAppType` and `SteamKit2.EStoreCategoryType`. The rest of the model now refers to these enums in `SteamKit2.Internal`. Because of that mismatch, the serializer's declared interfaces don't line up with the proxy implementations that the other parts of the class provide. The serializer should name the same enum types as the rest of the model, for both the plain and nullable forms, so the project builds and store-browse messages serialize their enum fields correctly.

Right now the services class for the store-browse model lists `ISerializerProxy` for five enums and their nullable forms, all qualified as `global::SteamKit2.X`. The store category writer also types its local as `global::SteamKit2.EStoreCategoryType` before sending it out with `WriteInt32Varint(2, (int)writeValue)`. Elsewhere in the same partial class, the explicit `Serializer` implementations for `EStoreAppDocumentType` and `EStoreAppType` are written against `global::SteamKit2.Internal.*`. Another part of the class refers to these enums unqualified from inside `namespace SteamKit2.Internal`. The declared interfaces and their implementations therefore name different types. That either fails to compile or leaves an interface with nothing implementing it.

The fix is to qualify every one of these enum references with `SteamKit2.Internal`, so they agree with the implementations. That covers all ten proxy entries (each enum plus its nullable form) and the `EStoreCategoryType` local in the category writer. The other option would be to point the implementations back at `SteamKit2`. I'm not doing that, because the surrounding code has already settled on `Internal`, and the new marketing-messages model in the same namespace follows the same pattern. Changing only the type qualifiers leaves the wire format as it is. Enums still go out through `EnumSerializer.CreateInt32`, and the category type is still written as an int varint on field 2, so the bytes don't change.

There are a few edge cases. The nullable proxies have to change together with the non-nullable ones, because each has its own explicit implementation. If I miss one, there will be a dangling interface or a duplicate. I also need to grep the rest of this file for any remaining `global::SteamKit2.E*` references, for example casts in read paths or repeated-enum list types, since only part of it is in front of me. The `EStoreCategoryType` reference probably appears in the reader as well. The enum definitions themselves presumably sit in `SteamKit2.Internal` now, and I should confirm that no leftover copy exists in the root `SteamKit2` namespace. A stray copy would make the old names quietly resolve to the wrong type.

The first check is that the project builds with every proxy interface implemented exactly once. Beyond that, a test should round-trip a store category with `type` set, including a negative member, and confirm the value reads back unchanged. It should do the same for a store item carrying content descriptor IDs, interactive elements, rating descriptor images, document types and app type. That pins down that the enums still travel as int32 varints.